Schedule cells build a new bold font on every resize to fit their text to the new height. The font they replace is never released. Repeated resizing of a schedule view therefore leaks GDI font handles. Each cell should free its previous sized font when it makes a new one.

In this cell's OnSizeChanged, the Font property is set to a new bold Font every time. The size comes from DrawComm.SuitFontSize for the Height and the line count of EnVCClassroom. Assigning Font does not dispose the old value, so each resize leaves a GDI object for the finalizer. A grid of many cells being dragged can run up handle counts quickly. I can't simply dispose whatever Font held before the assignment. The first time through, that value is probably the ambient or parent font, which belongs to someone else. So I keep the font I created in a private field, SizedFont. On the next resize I dispose only that instance, after the new one is assigned, so the control never points at a disposed font.

The teacher, squad and LessonMngV3 cells have the same pattern and need the same fix. A test should resize a cell several times. It should check that every earlier SizedFont is disposed, that the current Font is still usable, and that the font from before the first resize is untouched. The last sized font is probably still leaked when the control itself is disposed, which needs a separate look.